The main form's event handlers still carry leftover designer names like treeView1_AfterSelect, treeView1_MouseDown and AMTForm_FormClosing, while the control is mainTreeView and the form is MainForm. Handler names should match their controls so the code reads and searches consistently.

Today the tree control is called mainTreeView, but its AfterSelect, KeyDown and MouseDown handlers are still named treeView1_*, and the form's Load and FormClosing handlers are still AMTForm_*. The selection handler matters most because it is more than a wired event. Several places call treeView1_AfterSelect directly with null event args to refresh the details panel: after a policy edit, when a machine's info arrives, when the mesh swarm root is selected, after remote desktop settings are saved, and in SystemStateChangedHandler. I will rename each method to the control_Event form the designer uses, which matches the mainTreeView_DoubleClick handler already present.

Every caller and every designer wiring has to change in the same step, or the build fails. That covers the partial-class files and the comment in the constructor that names the handler. Probably the KeyDown and Load methods are declared in files I still need to edit. Behaviour should not change, because the handlers' bodies and the null-args refresh calls stay as they are. So the real check is a clean build, plus a quick manual check that selecting a node, right-clicking, and closing the form still reach the renamed handlers.